Two behaviours need fixing. Ambient occlusion under a wide roof is too light: a point 3 m under a 100 m roof should read much darker than it does now. The tuning tester also leaves the locomotion's acceleration curve unset and keeps the locomotion it found first, so the bike loses its acceleration tuning after being toggled.

Under a 100 m by 100 m box roof 3 m above the origin, GetAO with the flag false currently returns grey 53, and 255 with the flag true. A surface that is almost fully covered should be darker, so I am making the occlusion stronger, and the test should pin the covered value at 26 while the true case stays at 255. I still need to check that the box cases further down in the same test still hold with the new falloff.

For the tuning tester, the test currently expects m_accelerationCurve on the locomotion to be null after the braking and slide-drag curves are evaluated. The curve is probably cleared or never assigned, so the bike runs with no acceleration curve. The tester should leave that curve set. On re-enable it should also look up the locomotion again instead of reusing the one it cached the first time, so a replaced or reloaded locomotion still receives the sliders. The test then switches the bike off, resets speed, switches it back on, and checks that the sliders reach the locomotion again.